The service-state code in QuantumSpaceInfo no longer builds against the current shared SDK and helper libraries. The services lookup rebuild, the logger setup and the hologram loading in CleanupFiles all break on changed signatures or on an unclear type name. The project needs to compile again with the same runtime behaviour so Lighthouse can be built and deployed.

QuantumSpaceInfo rebuilds ServicesLookup from newServices with ToDictionaryEx, keyed on each service's Id, and passes returnExisting: true. The constructor creates a ServiceLogger from this alone. CleanupFiles loads each hologram file into a local typed Hologram?. Together with the other edits, such as the renamed CallAsync arguments and SetupWiring moving to a static helper, this points to shared APIs that changed under us. These three call sites probably fail to compile now. The bare name Hologram is likely ambiguous because Welbelio.Glow.SDK.Hologram is imported with using static elsewhere.

I will fix each call at its own site instead of adding wrapper shims. I will drop returnExisting and call the remaining ToDictionaryEx form. I still need to check how that form handles two services with the same Id: throwing, overwriting or keeping the first would each behave differently. I will pass null as the new second ServiceLogger argument, and I need to confirm that null is an accepted default. I will fully qualify the hologram type rather than add another import. A build check should pin this down. So should a test that ServicesLookup stays keyed by Id, and one that CleanupFiles still deletes a hologram file that yields null, along with its build files.